The form's input checks on applicant and licensee fields are not covered by tests. A regression could go unnoticed: a malformed applicant email accepted when the box is left, an application number not forced to upper case or not rejected when it has invalid characters, or a licensee or applicant number with a bad format slipping through on save. I want tests that pin down these checks and their exact messages. A valid company or ID number must still save without complaint.

The form already warns in a few places. Leaving the applicant email box with a malformed address brings up "Email輸入格式有誤". When kind 9 is chosen, the application-number box upper-cases what is typed and, on leave, rejects input with "輸入格是錯誤，請輸入英文或數字!!". On save, the licensee and applicant numbers are checked and reported under their own prefixes. None of this is pinned by a test, so I am adding two UI tests beside the existing ones.

The leave checks run from the control's leave handling. OnLeave is protected, and focus changes are unreliable in a headless test, so I call it through reflection on the text box and capture the message boxes with Ui.Answer. For email, "contact@" must give exactly one warning and "contact@example.com" none. For the application number I set "v12345" and assert that the text reads "V12345" at once. Then the leave call must show the English-or-digits message. The message text contains 格是 where 格式 would be expected. I assert the string the form actually shows, but that wording probably deserves a separate look.

For save, I start from a form filled for kind 4 through Filling.Fill. The licensee UID has to accept either a company number or a valid personal ID, so the test needs a pair that differs only in the last character. "A123456788" must fail with "被授權人資料:統一編號格式有誤" and "A123456789" must end in "存檔成功". Then "B12345678X" in the applicant company ID must fail with "申請人項目:統一編號格式有誤". Each save must produce exactly one message, which shows that the other fields from the fill stay valid.